When a manager asks an employee to work overtime and the employee rejects the request after writing a comment, the comment has to survive. The request should return to a new-request state, and the comment should still appear in the request list.

The overtime-request tests cover manager-initiated requests of type ProsbaNabadgodziny. They step through ProsbaNadgodzinyValid and ProsbaNadgodziny. Nothing yet pins down what happens when the employee rejects through OdrzucPracownik after editing the Komentarz field. The risk is that the rejection transition resets or overwrites fields on the RejNadgodzin record, so the employee's explanation gets lost while the status reverts. I want a regression test that drives the real flow with the existing helpers NewRequest, Ok and Step, rather than poking at state directly.

The test creates the request and fills in Dzien, OdGodz and Czas. It runs the two manager steps, edits Komentarz to "Urlop", then applies OdrzucPracownik. It should assert two things. The list shows StatusWniosku=NowyWniosek, and the rendered comment fragment ": Urlop</P>" is still present. Matching the closing paragraph tag ties the check to the displayed comment, not some other field. If the transition code clears the comment, that logic needs a look too.